The CFDI selection form has several problems with real invoice data. A CFDI whose folio is alphanumeric, or that has no folio, crashes the form when it is selected, because the folio is assumed to be a whole number. The RFC box cuts off at 10 characters, so a full 12- or 13-character RFC cannot be typed. The clave box also rejects letters. The date column shows a 12-hour clock with no AM/PM, so afternoon times look like morning times. All of these should accept or display the data correctly.

When rows are copied into m_tbcfdisseleccionados, the form runs the folio cell through Convert.ToInt32. A folio like "A123", or an empty one, throws and the selection fails. CFDI folios are free text, so I'll store the cell's string as it is. The matching spot in the asientos form that fills m_tbasientocfdis does the same conversion and needs the same fix. I should check that the folio column in the typed datasets is a string column, or the assignment will still fail there. The search filters have related limits. t_rfc has MaxLength 10, which cuts off every real RFC: those are 12 characters for a company and 13 for a person, so I'm raising it to 13. t_clave_KeyPress sends non-Enter keys to function.SoloEnteros, which probably blocks letters. I'll keep Enter moving focus to t_nombre and let other keys through. The fecha column format uses "hh", which gives 12-hour time without a designator, so I'm switching it to "HH".

A test should select a CFDI with an alphanumeric folio and one with an empty folio, and check that both reach the selected table with their folio text unchanged. It should also check that a 13-character RFC fits in the box and that an afternoon time shows as 24-hour in the grid. The date is still stored through Convert.ToDateTime(...).ToString(), which depends on the culture. I'm not changing that here.